The mouse handlers on the annotation extension have names that do not match what they do. The one that handles a single left click is called TrySelectAt, the left-release handler is TryCreateObjectAt, the right-release handler is TryStartDrag, and the left double-click handler is DragMode. Anyone reading the dispatch in MouseDown and MouseUp, or driving these handlers from a test helper, is misled about which button and event each one serves. Each handler should be named after the mouse event it handles. A few misleading local names in serialization and key handling should also be made clear. Behavior must not change.

Today IMouseX.MouseDown sends a left double click to DragMode and a right double click to HasSelection. A single left click goes to TrySelectAt and a single right click to TryCompleteMove. IMouseX.MouseUp sends the left release to TryCreateObjectAt and the right release to TryStartDrag. The doc comments on these methods already tell the real story. TrySelectAt "handles a single left click" and can continue a captured drag, start a creation or begin dragging the selection. TryStartDrag shows the context menu on right release. TryCompleteMove updates the selection on right click. The names describe things the methods do not do, or only part of what they do. Even the comment above the dispatch repeats the wrong names.

I could rename each method after its main behavior. That would not work well, because each handler branches on hit state and does several different things. The left-down handler alone can do three. Any behavior name would be as partial as the current ones. Naming them after the event they serve fits how they are used: HandleLeftButtonDown, HandleLeftButtonUp, HandleRightButtonDown, HandleRightButtonUp, HandleLeftDoubleClick and HandleRightDoubleClick. A reader can then match the dispatch against button and click count without opening each body. The doc comments can keep explaining what each one actually does.

One internal call needs care. In the left double-click handler, when HitFlag.Capture is set, it clears that bit and then calls the left-release handler to finish the creation. That call has to follow the rename to HandleLeftButtonUp, or the build breaks. The comment above the dispatch in MouseDown also has to be rewritten with the new names. Otherwise it becomes wrong in a new way.

The methods are internal, so callers live in this assembly and possibly in a friend assembly through InternalsVisibleTo. I still need to check for that. One known caller is a Host test helper. To simulate a shift-click, it calls TrySelectAt and then TryCreateObjectAt with Keys.Shift. That pair becomes HandleLeftButtonDown followed by HandleLeftButtonUp, which reads correctly as a down-then-up. I should also search for string-based references, such as reflection or designer files, since the compiler will not catch those.

While I am in this file, I want to fix three local names that hide their meaning. In IPersistable.Serialize, tempVersion holds the caller's FileVersion. It is restored after the toolbar layout is serialized, so callerVersion says why it is kept. In the key handler, proto holds the object that CreateObject has just made, not a prototype, so I will call it created. mouseCorrd is misspelled and is the client-space mouse point used for Insert, so it becomes mousePoint. On the Escape path the same variable is zeroed and passed to EndDrag with the cancel flag. That use stays as it is under the new name.

Nothing about behavior should move. The dispatch conditions on e.Clicks and e.Button stay the same. The Insert path still creates a fixed 50 by 50 object at the mouse position. Serialization still restores the caller's version. A test should pin down the mapping: a left double click while capturing still completes creation through the left-release path, and the Host shift-click sequence still produces the same selection or creation as before. A round-trip serialize test should confirm that FileVersion comes back unchanged, whether or not bit 2 of the flags is set.